The plot routine reads the first X and Y data points with pointer-style dereferencing. This form is awkward for these arrays and may not build without an unsafe context. The Y-axis label code (min, max and "Y-hat") also carries a throwaway temporary and a pile of redundant float casts that hide a simple layout rule. Please make this section plain, readable C# while keeping the drawn plot and label placement exactly as they are now.

To seed maxX/minX and maxY/minY, the code dereferences Module1.kb and Module1.jy as if they were pointers. The loop that follows indexes from 1 up to Module1.kj, so those seeds are meant to be element zero. Writing kb[0] and jy[0] states that directly and avoids needing pointer semantics on what are probably ordinary arrays. Behaviour stays the same: the first element is read either way, and the loop bounds don't change. It still needs at least one data point, as before.

In the Y-label block, each of the three labels copies r into a double named num. It then truncates x0 - num*2 to int, casts that to float, and casts both DrawString coordinates to float again. I plan to drop num and compute (int)(x0 - r * 2) straight into the float yi. I'll pass yi - sz.Width and ypos(...) - (int)(r * 1.5) without extra casts. That relies on ypos probably returning a float-compatible type, which the build will confirm. If r is a float rather than a double, the products are now computed in float, but truncation to int happens right after, so the positions should match. I'm keeping the truncation-then-offset structure and the explanatory comment rather than refactoring to a helper, so the change stays minimal. A check should render a known dataset and confirm that the min, max and "Y-hat" labels land at identical pixel coordinates, and that the axis extents are unchanged.